The web service methods in this file use local variable names that describe the wrong thing, and that makes the code hard to follow. The decrypted AuthKey is held in a variable named as if it were "modification text". The User object built by the sign-in style method is called objDescs. Nobody reading the code can tell what these hold without tracing them. I want these locals renamed to say what they contain, to match the cleanup going on in the other service files. Behaviour and JSON output must stay exactly the same.

Right now the first four methods here follow the same opening pattern. It computes strModificationKey by encrypting a constant, then decrypts the incoming AuthKey into a local called strModificationText, and compares that local against "Zenritix" before doing any database work. In the method that loads a user and its education and experience rows, the User instance being filled is called objDescs. It gets every column from dtb.Rows[0], then Statistics, Education and Experience arrays, and is finally assigned to objData.DataConfirm_DataObject. The code works. The names just mislead: strModificationText is not modification text but the decrypted AuthKey, and objDescs is a User, not a collection of descriptions.

This is a readability problem, not a logic one. The names look like leftovers copied from some unrelated method. The other service files are getting the same treatment: objStateLst becomes objQuizTypes or objUser, kh becomes objDB, objProd becomes objEducation. So I want this file to use the same convention. Variable names should reflect their contents, and a User local should be objUser.

The approach is a purely mechanical local rename. strModificationText becomes strAuthKey wherever it appears: at the four places near the top of the file, and in the later method near line 561 that skips the strModificationKey line. objDescs becomes objUser throughout the user-loading method, including the assignments inside the education and experience loops and the final hand-off to DataConfirm_DataObject. I could also remove strModificationKey, since it is computed and never read in these methods. But that is a separate tidy-up, and I would rather keep this change limited to renames, so each one stays obviously behaviour-neutral to a reviewer.

The main risk is missing an occurrence. In C# that simply fails to compile, so the compiler is a good safety net. I still need to check each method's catch and else branches in case one of them refers to objDescs or strModificationText outside the regions I am editing. I also need to make sure strAuthKey and objUser do not already exist as names in any of these method scopes, including parameters or fields that a local would shadow. The AuthKey parameter itself keeps its name, because callers of the web methods depend on it.

Serialization does not depend on local names. ser.Serialize(objData) emits the public properties of DataConfirmation and User, so the JSON shape and field names stay identical. The SQL strings built from UserId are untouched, and so are the comparisons and the default profile-pic fallback. Nothing outside this file should reference these locals. The other files in this cleanup are independent renames of their own locals, so there is nothing to coordinate beyond keeping the naming consistent.

For verification, I want the project to build cleanly. I also want a check that, for the same AuthKey and UserId inputs, each affected method returns byte-for-byte the same serialized string as before. That covers the success path with a user row plus education and experience rows, the path where no user row comes back, and the path where the decrypted key does not match. That pins down that this is a rename and nothing more.